The AI turn scripts in the tutorial detectors name the per-tile soldier snapshot `dictionary`, `dictionary2` and so on. In the carrier tutorial this makes the code hard to follow: the comments explain which tile counts each order reads and when the snapshot was taken, but the variable name says nothing about what it holds. I want the snapshot to carry a descriptive name, used the same way in every turn and in the sibling tutorial detectors. The AI must issue exactly the same orders as it does today, with the same validity checks and the same random ranges.

In the carrier tutorial, each scripted turn builds a fresh per-tile snapshot with AI.CreateNumSoldierInfoPerTileContainer. It passes that snapshot to AIActionHelper.AddAIActionForCurrentPlayerIfValid and also reads counts from it. In case 0 the AI builds a barrack on 87 and then moves every soldier off tiles 25 and 23, taking the counts from the snapshot. In the default case it draws two random soldier counts with UnityEngine.Random.Range(2, 16 - snapshot[87].NumTotalSoldiers) and builds soldiers on 87 and then on 81. The snapshot is called `dictionary` in one case and `dictionary2` in the other. Those names only tell the reader the container type, which the declaration already states, and the numbering suggests the two cases are linked when they are not.

I am renaming both to `soldiers`. Case 0 and the default case each sit in their own braced block, so the same name can appear in case 0 and in the default case without clashing. That lets the name describe what the object holds rather than count how many there are. I prefer one consistent name over per-case names like `firstTurnSoldiers`, because these turns never share or compare snapshots. Where a detector does separate its turns that way, I keep distinct names. The sibling detectors get the same treatment: the fire-cannon, walker and harvester detectors move to `soldiers`, and the harvester's `aIActionHelper` locals become `moveHelper`. The self-destruct detector uses `firstTurnSoldiers` and `secondTurnSoldiers` in place of its template names. `num` and `list` stay as they are.

This is a rename only. Every call, argument, tile index and Random.Range bound keeps its current value, and the existing comments stay where they are. The new name does make some existing behaviour easier to see: the second soldier draw in the default case targets tile 81 but still reads tile 87. The range bound also shrinks as tile 87 fills up. Whether either of those is correct is a separate question that still needs a look. I am not changing them here.

A test should pin down that the orders are unchanged. For a fixed board state and a seeded UnityEngine.Random, each turn index of the carrier detector should produce the same action list, in the same order and with the same counts, before and after the rename. The same holds for each sibling detector whose locals are renamed.